The helper that pulls the host portion out of a service or support URL is called getIP in one class and GetIP in another, yet it returns a host string, not an IP. Rename it so the name matches its behaviour, in consistent casing, across both classes.

Two classes each have a private helper that strips the scheme by searching for "//" and returns what remains as the host. The result goes straight into IsThisNonRoutable. One class names the helper getIP, lowercase, which breaks the C# convention for method names. The other names it GetIP. Both names claim the result is an IP address, but the value can just as well be a host name, so the name misleads anyone reading the routability checks.

I'll rename both to GetHost and update every call site. In this file that means the checks on appURL and AppSupport. In the other class it means the AppURL check. The logic stays the same, so no behaviour changes. I'll keep the two helpers separate rather than merging them into one shared method: merging would reach beyond a rename, and their bodies should be compared before any merge. The compile is the real test. If anything else calls the old names, it should fail to build, so I should search the project for any remaining getIP or GetIP references.